On one Spectrum, the spectrograph, corrected and amplitude-corrected x/y tables all come back as the same table: whichever getter runs first fills it. Each should pair the original wavelengths with its own intensities, so a scan's views aren't silently swapped.

Today GetXYdata_Original_Corrected and GetXYdata_Original_AmplitudeCorrected both fill and return _datasetOrig. The comment in the corrected getter says the Spectrograph getter shares that cache too. Whichever of the three is called first builds the dictionary, and the other two skip building because the cache is non-null. So after asking for the smoothed spectrograph data, the corrected view returns smoothed values. The IntensityCorrected setter also clears _datasetOrig, which probably throws away a valid spectrograph table.

I could drop caching entirely, but keeping it and giving each view its own field is a smaller change. I'll add _datasetCorrected and _datasetAmplitudeCorrected and leave _datasetOrig to the spectrograph. The IntensityCorrected setter should then reset only the two new fields. The count guard on factor stays as it is. A test should call all three getters on one spectrum and check each value at 801: 6 smoothed, 8 corrected, and 16 for a factor of 2.